When I create a new contact person from an existing contact, the phone numbers carried over to the new person vanish from the original contact. Both contacts should keep them: the new person gets its own copies, and the original contact's numbers stay untouched.

The action clones the current contact into a new Contact with the cloner. It then walks CurrentObject.PhoneNumbers and adds every number whose PhoneType enum field lacks NonCloneableAttribute. Each number goes in by os.GetObject(x), so the new contact receives the same PhoneNumber object, not a copy. PhoneNumbers is probably a one-to-many association, so adding the object to the new contact's collection reassigns its owner and takes it off the original contact. The comment already says the numbers are "added", which hides this.

The fix is to pass each number through the same cloner with CloneTo(…, typeof(PhoneNumber)) and add the copy. I keep the NonCloneable filter exactly as it is. I still need to check whether the cloner copies the owner reference onto the clone. Adding the clone to newContactPerson.PhoneNumbers should set the owner correctly either way. A test should run the action on a contact that has several numbers and check three things: the original still has all of its numbers, the new person has equal but distinct PhoneNumber objects, and numbers with a non-cloneable type are not copied.